The highlight flash on the statistics ring builds its colour mix from an expression with a redundant division by one. It reads as though a unit or scale is applied when none is. Readers should see the triangle-over-counter formula plainly, and the colours should stay exactly as they are.

Right now, when the segment flashes, `flashCounter` is flipped to `1 - flashCounter`. The mix weight passed to `BelvovanUtil.materialsMixer` is then `1 - Math.Abs(1 - 2 * (flashCounter / 1))`. Dividing by one changes nothing whatever type `flashCounter` has, so the weight is the triangle the comment describes: 0 at 0 and at 1, and full highlight at 0.5. The "/ 1" only hints at a normalisation that does not exist. That kind of noise already appears elsewhere in these visualisations, such as a seconds value named `msSinceLastUpdate` and a multiplier named `timeSinceLastUpdate`.

I am dropping the division and leaving the rest of the expression, the materials and the settings untouched. It belongs with the related cleanups of redundant casts and misleading names, so I am keeping all of it behaviour-neutral. A test should confirm that the mix weight stays 0 at a counter of 0 and 1 and reaches 1 at 0.5. That pins the triangle shape so no future rewrite quietly changes the flash.